The confirmation component for deleting an activity, wbp_act_aceptar_eliminar_actividad, has redundant casts. It wraps its long key values in decimal casts before formatting them as hidden fields, and it wraps an already-string concatenation in a string cast when it builds the modal toggle script. These casts add noise and make the component harder to read and keep consistent with the activity screens that change alongside it. The cleanup should remove the redundant casts, and the hidden field values and the script caption must stay exactly as they are now.

Today the component writes three hidden fields, wcpOAV7TABL_ID, wcpOAV8TARE_ID and wcpOAV9TARE_ACT_ID, by passing (decimal)(AVn) into StringUtil.LTrimStr with length 10 and 0 decimals. In S112 it sets lblTxt_script_Caption to a string cast of "<script>$('#"+AV10MyModal+"').modal('toggle')</script>". The concatenation already yields a string, so that cast does nothing. The decimal casts are probably there only to select a decimal overload of LTrimStr. The variables are probably longs, because the caller that creates this component passes A71TABL_ID, A122TARE_ID and A130TARE_ACT_ID, and the list screen reads TABL_ID with Convert.ToInt64.

I want to drop the casts and not replace them with something like an explicit ToString or a format call. That would change how the digits are produced, and these values feed the wcpO hidden fields the component compares against on postback. Passing the long straight to LTrimStr depends on a long-accepting overload existing, or on the implicit long-to-decimal conversion. Either way the text should come out the same. I still need to confirm that the overload resolves and keeps the same trimming and width behaviour. The same pattern is being cleaned in the activity transaction and the activity list, so the code stays uniform across these screens.

There is no behaviour change to design for. The edge cases are the limits of the key values: zero, the largest values that fit in 10 digits, and a negative value if one can appear. A test should render the component with known TABL_ID, TARE_ID and TARE_ACT_ID values and confirm the hidden fields carry the same text as before. It should also confirm that S112 still emits the toggle script with the modal's internal name.